Game definitions fail to load in two situations. A bullet definition file that begins with an XML declaration (and perhaps a comment) before its root element is not read correctly. On devices whose locale writes decimals with a comma, decimal stats such as modifier durations and weapon cooldowns come out wrong without any warning. Definitions should load the same way whatever the file header or device locale is.

When the loader meets a "bullet" definition, it looks up the type child on doc.FirstChild. With a declaration at the top of the file, the first child is the XmlDeclaration node, not the bullet element, so the lookup finds nothing and reading InnerText fails. A leading comment causes the same failure. DocumentElement always gives the root element, so I use that instead of skipping node types by hand. The second fault is in the XML float helper. It calls float.TryParse with the current culture. Under a locale whose decimal separator is a comma and whose group separator is a dot, "1.5" is probably read as 15 or rejected. A rejected value quietly returns 0. The data always uses a dot, so I parse with InvariantCulture and pass explicit float and thousands styles. I do not force the process culture at boot, because that would affect UI formatting as well.

The test needs to cover both faults at once. It writes a temporary bullet file that has a declaration and a comment, and switches CurrentCulture to a clone of the invariant culture with a comma decimal separator and a dot group separator. It then boots and asserts that the bullet is an ImmediateBulletDefinition, that kick_stun has a duration of 1.5, and that the shotgun's default-level cooldown is 0.6. A finally block restores the culture and deletes the file so the other tests are not affected.